Item prefab names are written out as raw string literals all over the mod. Examples are "RitualDagger", "HealingDart Variant", "RescueHook_Infinite", "ScoutCannonItem" and "Dynamite". The same name appears in many places: the grant plans, the per-interval cannon and dynamite grants, the class-change cleanup, and the programmer-copy logic. A typo in any one copy fails with no error, and renaming an item means hunting down every copy. Several of the names are opaque, such as the blowgun's "HealingDart Variant" and the golden hook's "RescueHook_Infinite". I want one authoritative place for these names, with readable aliases. Game behaviour must stay exactly the same.

The host class manager builds its initial grant plans from string literals. For assassins it adds "RitualDagger" once per dagger, then "HealingDart Variant" once per blowgun. For challengers it adds "RescueHook_Infinite" once per hook, then "Glider" once per glider. The scout cannon grants call GiveItemToInventorySlots with "ScoutCannonItem", and the dynamite grant calls GiveItemForceHold with "Dynamite". Other parts of the mod repeat the same names. The class-change path removes "RescueHook_Infinite" from a departing Challenger, and the programmer-copy code hands out "RitualDagger" and "HealingDart Variant" again. Nothing ties these copies together, so they can drift apart without anyone noticing.

I'll route every one of these through a single static class of constants, ItemNames. Each value must equal the old literal, because these strings are matched against game prefab names. Where the raw name is unclear, the constant gets a readable name: Blowgun stands for "HealingDart Variant", GoldenHook for "RescueHook_Infinite", and CheckpointFlag for "Flag_Plantable_Checkpoint". Where the raw name is already clear, the constant mirrors it, as with ScoutCannonItem, Dynamite and Glider. I could use an enum with a name-lookup table, but the host API methods take strings, and constants keep every call site a drop-in change. Const strings also still work where the code uses string values in HashSet initializers and in prefix checks.

One subtlety is the decomposer check, which uses StartsWith("GuidebookPage"). That should become a separate prefix constant, not the scroll's full name "GuidebookPageScroll Variant". The ordering in the grant plans must also stay the same, daggers before blowguns and hooks before gliders, because the plan comments describe that order. Only the string sources change here. The loop bounds, the break-on-failure in the first cannon fill, and the partial-grant logging all stay as they are. The same substitution has to happen wherever these literals live across the project, and I should search for leftover quoted prefab names afterwards.

A test should pin each constant to its exact previous string. The most important are "HealingDart Variant", "RescueHook_Infinite", "Berrynana Pink" and "GuidebookPageScroll Variant", since these contain spaces or suffixes that are easy to mistype. A second test should check that the assassin and challenger grant plans still produce the same ordered list for a given count, for example two daggers and one blowgun giving three entries.